The BME display branch in the device event handling is keyed on the GT SW X identifier, not the BME's own identifier. It works only because both ids are currently 3. BME page updates should follow the BME id so they stay correct if either id ever changes, and so the code reads as intended.

When the adapter has a BME ITM, the handler now checks DeviceId against ITMCONST.GTSWXID and asks DeterminePageFromData for the GTSWXID page before storing it in _PageBme and resetting _PageBmeStartTime. According to the comment above the check, GTSWXID and BMEID are both 3, so today's behaviour is right by coincidence. If either constant is renumbered, the BME page would stop updating, or it would be filled from GT SW X data. I will use ITMCONST.BMEID in both the condition and the page lookup. Behaviour stays the same while the values match, and the comment about one event updating both pages still holds.

I am not merging the BME and GT SW X branches into one shared-id branch. That would build the coincidence into the structure. Other places that use GTSWXID when they mean the BME probably need a look as well. A test should send an event with BMEID while a BME is present and check that _PageBme and its start time are updated. With both displays present, a test should also check that an id of 3 still updates both pages.